Three gaps in auto calibration need closing.

First, when the gain table is built from the mask outline, some blocks that lie well inside the outline can be left at zero gain. The current test only checks that some entry is non-zero, so it cannot catch this. Every block clearly inside the outline should get a gain.

Second, when auto mask finds points close to the right or bottom edge of the 640×480 frame, the mask it produces should stay inside the frame.

Third, if the camera disappears for good during the white screen, auto calibration should end with the camera error message and close its window rather than hang.

The gain table check after auto calibration only asserts that `DataArray` contains some non-zero byte. That passes even when whole regions inside the outline come out as zero. I want a per-block check instead. The table is 64 rows of 128 blocks, and each block spans 8 units at 1/16 scale. I rebuild the outline from `GainMaskBuffer` with coordinates divided by 16. Then every block whose corner, and also the point 4 units right and down from it, lies inside that outline must be non-zero. Testing two points keeps out blocks that merely graze the outline, where rounding decides the result and the test would be brittle. On the production side, the band code decides per block from widths. Those widths probably carry over from the previous block, so they need to start fresh for each block and be tested at the block's own corner.

For auto mask I feed `DoAutoMask` nine points directly: a 3×3 grid at x 20, 320, 630 and y 20, 240, 470, so the right column and bottom row sit near the frame edge. The mask is probably built by extending outward from the found points, which can push corners past the frame. The test asserts that every `MaskBuffer` point lies in 0..10240 by 0..7680, the frame at 16× scale. I check bounds only and not exact positions, since the clamping rule is what matters here.

For the lost camera, I hook `AutoCalibrationForm` so that when the W key reaches it, the form goes black and `HIDSP15_NODEVICE` is set. From that point the camera sees dark and never comes back. I capture the message box text with `Answer`, then start auto calibration and pump for up to two minutes. The box must show `Msg_UVCERROR`, and `ImageCalibrationForm` must be disposed. The key edge case is that the device never reconnects, so the calibration flow must give up instead of waiting forever. Whether it already reports this error on that path still needs a look.

The environment variable has to be cleared in `finally`, or later tests would start with no device. `ClearModule` runs first so that the module state does not leak in from an earlier test.